When the first field of the address order setting (A0110, Field1) is empty, the zip code screen (menu 190509) fails to open because it throws a KeyNotFoundException. The screen should still open with that setting empty. A regression test should cover this case.

In the zip user control, the address order from A0110 produces listZipKind, and the fields in dicText are rearranged and given tab indexes. At the end the code focuses dicText[listZipKind[0]] without any check. When Field1 is empty, listZipKind[0] is probably the empty string. The existing comment admits that the lookup then throws KeyNotFoundException, and the catch rethrows it, so the screen never opens. I could make the lookup default to some other field. A smaller fix is to skip the Focus call when the first kind is "". With Field1 empty nothing is reordered, so the default focus is fine.

The test logs in, clears Field1 on the cached BASD record, opens menu 190509, and asserts that the ucZip control exists under m_UserControl. The setting is changed in memory, so the finally block logs in again, probably to reload it so that later tests are not affected.